QuickCrossSection draws its temporary sections and then waits at a point pause. Afterwards it erases them. Tests can only see the drawing before or after the whole command. They need to check what is on screen during that pause, and that everything is cleaned up afterwards, including on failure or cancel paths.

The test helper Session today runs a host command from fixed string answers. It wires Host.Output to a StringWriter, feeds the input, calls Host.Run and returns the output text. That gives no way to act in the middle of a command. QuickCrossSection erases its alignment, sample lines and section views after the final pause, so a test calling Saved() afterwards sees none of it. I am adding a Run overload that takes params object[]. Its answers feed a small TextReader that hands back strings as they are. A Func<string> runs only when its prompt reads it, so the test can snapshot Saved() at exactly that moment and return "" to continue. Putting the hook on input, not on output or events, keeps the host untouched.

A plain cast means any non-null answer that is neither a string nor a Func<string> throws, which is acceptable for tests. An empty queue returns null, as end of input would.

Writing the test also exposes cleanup gaps in the command. When ThreePointCrossSection or MultiplePointCrossSection fails, for example on *Cancel*, tempPolyObjectId may still be null, so it has to be guarded. When DrawSections fails, the temporary polyline must also be erased.

The test should pin down that during the pause exactly one SectionView exists for the 3p run and four for the Multiple run. It should check the section's points and that nothing temporary is left afterwards. It should also check that cancelling at the first 3p pick produces no error.